The shared server field in this license client class is named `_licenseSpotServer`, after one vendor, while its type is the generic `LicenseServer`. The field should carry a neutral name that matches its type, so readers are not misled about what it refers to. Behaviour must not change.

The class keeps one `LicenseServer` instance, built in the constructor from `_url` and the proxy, and the method that assembles the query string uses it to call `SendApiRequest`. The field is called `_licenseSpotServer`. The URL default does point at a licensespot endpoint, but the object is a general `LicenseServer`, and the field's doc comment already describes it generically as the one instance shared by every request. So the vendor-specific name is just misleading. I am renaming it to `_licenseServer` so it matches its type.

This is a pure rename of a private field. Besides the declaration, I have to update the assignment in the constructor and the `SendApiRequest` call. Because the field is private, nothing outside the class should depend on it, but I will still search the project for the old name, including any reflection or string lookups. The default URL and the `_apiKey` handling stay as they are. No new test is needed beyond confirming the project builds and existing request tests still pass.